When a tool is swapped out quickly, its icon can flicker or end up at the wrong opacity. The fade-in tween from loading keeps running after the tool is being dismissed and fights the fade-out. The dismissed icon should fade out cleanly, with no leftover fade-in.

In the async icon-load callback, the texture is set on toolInstance.icon and then a DOTween.To lerps toolInstance.Alpha toward 1f over 0.4f. That closure reads the toolInstance field every frame, not a captured value. The tween is also not tied to any target, so nothing can kill it later. When the tool is dismissed, the field is nulled and a fade-out starts on cachedItem, but the fade-in may still be running. It then writes to whatever toolInstance points at now: null, which probably throws, or a newer instance. Or it pushes the old item's alpha back up against the fade-out.

My fix captures the instance in a local and uses that inside the lambda. I call SetTarget(icon) on the fade-in, and just before the fade-out starts I call DOTween.Kill(cachedItem). Killing by target is simpler than keeping a Tween field and fits the local-capture pattern. A test should start the fade-in, dismiss the tool partway through, and check that alpha only falls afterward and no null access happens.